Getting a patient's actual prescriptions and saving patient data lose information. Liquids that belong to one original group come back with different group numbers, so the group is broken apart. Ended protocols are not removed from a patient looked up by MIS code. When they are removed for a patient found by id, the call returns before the cleanup is done. Failures from the async patient upsert and from the mutation write are dropped, and the patient is still saved. First use of the patient database from several threads can race. All of these should behave correctly and report their errors.

Today the segment-building code in GetActualPreceptAsync gives each liquid a group number. It records the first liquid's counterType for each original group in newGroups, but it then sets every liquid's group to its own counterType. The map is filled and never used, so two liquids that shared group 5 end up with two different numbers. What I want is for every liquid in an original group to take the number stored in newGroups for that group. Liquids with no group, or with a group of zero or less, keep their current handling. A test with two liquids in group 3 should see both come back with group 1.

After that loop, the code collects the protocol ids that have ended, and it calls ClearProtocolsAsync without awaiting it. It passes patientId, which is empty when the patient was found by MIS code, so for those patients the stored actualproto never changes. Even when patientId is set, the caller goes on before the update is written. That is why the existing test polls in a delay loop. I will await the call and pass the id of the patient that was actually found, patient.id, which probably works for both the id lookup and the code lookup. Inside the cleanup method, which is probably ClearProtocolsAsync, the result of UpdatePatientPrescriptsAsync is discarded and null is always returned, so a failed write looks like success. It should return that result. The caller can then pass it on if I decide to later.

UpSertAsync wraps UpSert in Task.Factory.StartNew and throws the result away, yet UpSert reports problems by returning an Exception. Changing the return type to Task<Exception> and returning what UpSert gives back lets callers see the failure. Any caller that treats it as a plain Task still compiles, but I should check whether those callers ought to look at the value now. In the mutation branch of the patient upsert, the result of UpSertPatientMutationsAsync is stored in mutresult and never checked. The code then sets genpassport_exist and clears the mutations from the document, so a failed mutation write still leaves a patient that claims to have a genpassport and has lost the mutations. I will return mutresult when it is not null, before the patient is written, in the same way that a failed mutation lookup already returns early.

MongoBase.DB checks _db for null, assigns it, registers the Patient class map, and creates the collection and its indexes, all without synchronisation. Two threads could both register the class map, which probably throws on the second call, or both try to create the collection. I will add a static lock object and do the whole check-and-setup inside a lock. It would be lighter to lock only on the null check, but the getter is cheap after setup, and wrapping it all keeps the change simple. The protocol database getter in the other class is moving to a locked double-check at the same time. One difference: there, _db is assigned only after the setup succeeds. Here _db is still assigned before the class map and the collection are set up, so an exception during setup would leave a half-initialised _db that later calls skip. I want to look at moving that assignment too.

Edge cases I need to keep in mind: a patient with an empty actualproto entry after cleanup, liquids that have a group value but are the first of their group, and UpSertAsync(null), which should return an exception rather than throw.

For tests: the delay loop in the existing prescription test can go, because the cleanup is now awaited. The by-code test should insert an ended protocol next to a live one and assert that only the live id remains in actualproto. It should also check that grouped liquids share a number. A simple check should confirm that UpSertAsync(null) returns a non-null exception.